The inutilização and cancelamento routines in this file are harder to read than they need to be. Web service return values get casts that look unnecessary. A second string variable holds an exact copy of the reply only to build the saved file's name. Stripping a carriage return from cStat goes through a long chain of conversions. I want these spots tidied so the code reads plainly, with no change in behaviour: the same saved reply file names and contents, and the same status message text for both operations.

Today each branch of the inutilização routine calls a web service method (nfeInutilizacaoNF2 or nfeInutilizacaoNF) and casts the result to XmlNode before assigning it to xmlRetorno. The cancelamento routine does the same with cancNFE.nfeCancelamentoNF2. After the calls, the reply string strRetorno is copied into strRetorno1 in three statements: declare, set to String.Empty, assign. That copy feeds only the five RetornaValorTag lookups (ano, CNPJ, mod, serie, nNFIni) that build the name of the "-retInutNFe.xml" file. In two places, the cStat value is cleaned with Replace(Convert.ToChar(Convert.ToByte(System.Char.Parse("\u000D"))).ToString(), string.Empty).

None of this is wrong. It is just noise. System.Char.Parse of "\u000D" gives the carriage-return character, converting it to a byte gives 13, converting that back gives the same character, and ToString gives a one-character string. A plain "\r" literal is the same string, so the replacement matches exactly what it matches now. The copy into strRetorno1 is also redundant, with one thing to check. strRetorno is later overwritten with the xMotivo value, so the copy would matter if the file name were built after that. It is not: the StreamWriter is created, written and closed before CST is computed and before strRetorno is reassigned. Reading the tags straight from strRetorno therefore gives the same file name.

The casts need a check. I want to drop the casts rather than change how the results are declared or stored. That only compiles if the generated proxy methods for each service already return XmlNode or a subtype. That is probably the case, since the results are assigned to XmlNode variables and their InnerXml is read. But I still need to look at the proxy signatures for every endpoint class used here, including the fourth branch, which uses a cabecMsg header. If any proxy returns object, the compiler will reject the change, and I would keep that cast rather than work around it. Leaving the declared type of xmlRetorno alone keeps the rest of each method untouched.

I am deliberately not moving the repeated cStat-cleaning expression into a helper, nor restructuring the RetornaValorTag concatenation for the file name. A narrower change is easier to confirm as behaviour-preserving. The existing comments about the PathXml fallback, the throw when the registry value is missing, and the file-name composition all still describe the code accurately, so they stay as they are.

The edge cases are the ones the surrounding comments already describe, and they stay unchanged. An empty cStat still adds no " - " separator. A missing tag in the reply still drops out of the file name. Replies with identical ano, CNPJ, mod, serie and nNFIni values still overwrite each other. The Trim is applied before the carriage-return replacement, in the same order as now, so a cStat with an embedded "\r" is handled identically. Nothing else in the project should need to change, since every edit is local to these two methods.

A test should pin down three things. First, for a sample inutilização reply, the saved file name is the concatenation of the ano, CNPJ, mod, serie and nNFIni values followed by "-retInutNFe.xml", and the file holds the full reply text. Second, a cStat carrying a carriage return yields a status string with the code, " - ", and xMotivo and no stray "\r", for both inutilização and cancelamento. Third, the project still compiles against each proxy's return type.